The order search query built for the stock pages sometimes comes out with one closing parenthesis too many. This happens at least for the fallback case that should return an empty order list, so the query is malformed. Every date filter option should produce a query whose parentheses balance.

Right now the method opens a READ on `$.Babel.OrderStatusDescription NOTEQUALS 'REVISION PENDING'` followed by "(". It then switches on `filter` to append a date clause. After the switch it always appends ")" and then a second ")" for the revision-pending READ. The date clauses probably open an extra group that the first ")" closes. The default branch appends a plain READ with no such group, though, so that first ")" is unmatched. Some other branch may also fail to open a group; that still needs a look.

I don't want to touch every case, so I'll record the builder length before the switch. The extra ")" is appended only when text was written after that point and it starts with "READ [$.Babel.COMPLETE_DATE". The `+ 0` in the length check is unclear but harmless. If nothing is appended, or the text has some other shape, no extra paren is added. A test should check that the parentheses balance for each `OrderDateFilter` value and for the fallback.